Several names in the Android app no longer match what they hold. The colleague adapter keeps an appointment identifier under the name `workorderId`, and it names each colleague row's employee `spinner`. Other files have similar mislabels. The names should match their contents so readers aren't misled, with no change in behaviour.

In `ColleagueAdapter`, the constructor takes an int and stores it in a field called `workorderId`. The value is probably an appointment id: the colleague list belongs to an appointment screen, and the surrounding code works in terms of appointments. I still need to confirm that by looking at the callers. In the row view method, the employee taken from `colleages[position]` is called `spinner`. That name probably comes from the layout `colleague_item_for_spinner` rather than from the object. It makes the `Selected` check, which sets the background to `DefaultColor`, read oddly.

I'll rename the field and the constructor parameter to `appointmentId`, and rename the local variable to `colleague`. The field named `colleages` is misspelled, but I'm leaving it alone to keep this change small. Renaming a positional parameter doesn't break callers, though any caller that passes it by name would need a look. The same pass covers similar names elsewhere, such as `emptyFields`, `npWorkHours`, `x`, `newActivity` and `conversionItems`, plus a log message that names the wrong activity. Nothing new needs a test. The existing behaviour, including which rows show as selected, should simply stay the same.